Two scene-loading methods in the UI scene code store the result of SceneManager.LoadSceneAsync in a throwaway local called asyncoperation and then return it. That adds noise with no benefit. Simplify them so they return the operation directly, with loading behaviour left unchanged.

Both methods follow the same steps. They look up the scene name attribute, throw if it is missing, log "Load scene" with the name, and call SceneManager.LoadSceneAsync. The first picks Additive or Single from nameAttribute.IsAdditive. The second always uses LoadSceneMode.Additive. Each one assigns the AsyncOperation to a local named asyncoperation and returns it after a blank line. The local is not inspected or configured in between, so it does nothing but take up space and add a blank line.

I'll return the LoadSceneAsync call straight away in both places. The arguments, the mode choice, the logging and the missing-attribute exception all stay as they are. Behaviour doesn't change, so no new test is needed. Existing scene-loading tests, if there are any, should still pass unchanged, and both methods should still hand back a non-null operation for valid scenes.